Queue items keep the time they were added to the queue, but that value is set and read through methods named `a` and `e`. Callers computing wait time, such as current time minus entry time, cannot tell from the names what the value means. The entry-time accessors on queue elements should have descriptive names so every insertion, requeue and wait computation reads clearly.

Today every insertion path in the collection (enqueue at head or tail, insert at an index, insert before or after another element) bumps the count, attaches the element with `A(this)`, and stores the rank with `element.a(rank)`. The reorder routine re-enqueues each item with `nd.e()`. The facility code and the statistics code compute wait as current time minus `item.e()`. A comment even has to explain that `e()` is "the rank value set at insertion", which shows the names don't carry their meaning. I rename the pair to `SetEntryTime` and `GetEntryTime` rather than adding wrappers beside the old names. Wrappers would leave two ways to reach the same field.

The element class itself has to change too, and every caller of `a` and `e` needs updating. I should search for all of them. `A(this)` probably sets the owning list and is a different method, so I leave it alone. Behaviour must not change. A test should check that an item entered at 4.0 and read at 10.5 reports a wait of 6.5, and that a reorder keeps each item's entry time.